When a training class has already had its hours applied and someone edits the class to add another employee, the newcomer joins without any hours applied. He ends up in a class whose other members have applied hours while he has none, and nothing prompts the user to fix it. Adding an employee to an already-applied class should require applying the hours to him as well. If the user backs out of that, they should be warned that the employee cannot stay in the group without applied hours, and then choose either to go back and apply them or to leave him outside the class.

Today, saving the group-details dialog for a class whose hours are already applied just stores the new member alongside the others. Nothing asks for his hours. The class then mixes applied and unapplied members. That probably breaks later steps that assume a grouped row with a group id has applied hours, such as removing all members so that their applied training stays outside the class. The fix belongs in the save path for a group that already has applied hours. For each employee who is new to it, the apply dialog should open. If that dialog is cancelled, a confirmation should appear whose text contains "in order for this employee to stay in the group". OK means the apply step is offered again. Cancel means the employee is left out of the group rather than saved into it half-done.

I would rather have this loop per employee than block the whole save. Several people may be added at once, and one refusal should not throw away the others. It also matters what "outside the class" means for the refused employee. In the scenario I am testing, his training record seems to survive without a group id. After everyone is later removed, the table ends up with two rows, Anna's applied one and his, so I need to check that the ungrouped path keeps his row and does not delete it.

The test extends the existing reminder/training scenario. It adds everyone back to the Room 5 class after hours were applied, cancels the apply dialog, and answers OK so the dialog comes back. It then cancels again and answers Cancel. It pins down that the warning is shown exactly twice and that EMPTRAIN_TRANS now holds 2 rows instead of 1. Anna's applied count stays 1, the group table ends empty, and no dialogs are left pending.